The PID parameters editor has no automated test. Nothing checks that opening the view shows the right title, that selecting a parameter set fills in its fields, that an edit to a field such as Alpha2 reaches the msm_RTCPID row, or that inserting and deleting parameter sets works. Regressions in this editor can go unnoticed. A test covering this everyday workflow is wanted.

The other editor tests in this class work through a Shell harness. It opens a view by name, finds controls by name, types into them and clicks buttons, then reads the underlying data rows back. I want the same style for "PIDParametersEditorView". The test opens the view and checks the smart part title "PID parameters". It selects the second row and expects textBoxID to show PID_2 and textBoxAlpha2 to show 0.3. It types 0.25 and then asserts that the msm_RTCPID row for PID_2 holds 0.25 as a double, not a string. That pins down the binding conversion, not just what the text box shows.

For insert, I don't want to depend on whatever ID-generation scheme the editor uses. So I only assert that the new ID is not empty, not PID_1 and not PID_2, and that the grid now holds three rows. Delete should then remove the new row and bring the grid back to exactly PID_1 and PID_2, in that order. This test probably needs a GridIds helper and seed data holding those two sets. Whether the Shell fixture already provides these still needs a look.